When angle1 or angle2 is exactly 90, the trapezoid-style component keeps whatever horizontal offset (posL or posR) was left over from earlier. That places the bottom corners wrongly. A 90-degree side should have no horizontal shift, so the geometry comes out square.

In the i == 1 branch, posL is set to high_ti / tan(angle1) only when angle1 != 90. The comment even says it keeps its last value at 90. posR works the same way for angle2, using tan(180 - angle2). The guard is there because tan at 90 degrees blows up. The catch is that skipping the assignment leaves a stale offset behind. That offset might come from an earlier iteration or a previous build, or it might be the field's initial value, depending on where posL and posR live. Either way, a vertical side gets shifted sideways.

I'm keeping the 90 guard, because computing the tangent there is meaningless. I'm adding an else branch that sets the offset to zero, which is the correct limit for a vertical edge. I'll also update the comment to say so. The width and angle6 calculations can stay as they are, since sin(90°) is fine. A test should pin down posL and posR being 0 when the angle is 90, even after a non-90 build has run first.